A column's service-list flag doesn't survive saving a column layout. After a save and reload, a column that was marked as a service list reads back as not being one. Saved layouts should restore that flag exactly as it was saved, so column settings round-trip reliably.

IsServiceList reads the fourth ';' piece of the second ':' piece of a saved column line and treats only a trimmed "1" as true. The save code in SaveCommand builds each "C;...; : F;...; : S;...;" line, and it writes the filtered flag as "1" or "0". The service-list flag, though, goes through col.IsServiceList.ToString(), which produces "True" or "False". "True" never equals "1", so every saved service-list column comes back false.

I could make the parser also accept "True". But the rest of the line format already uses "1"/"0", and the parse methods are the documented layout, so I'd rather have the writer emit "1"/"0" to match. I'll update the comment on IsServiceList to say that. Existing saved lines holding "True" will still read as false. That's worth a look if old layouts matter. A test should save a column with IsServiceList true, parse the line back, and get true. The same test with false should get false.